The HUD test for missing shard icon art deletes PactShards.png from the assets folder in its cleanup. When the real art is shipped, running the test destroys it. The test should leave a shipped PactShards.png untouched after it runs.

The test builds a tooltip and a dialog, then runs the icon path with PactShards.png absent so that the missing-art error fires. Its finally block calls File.Delete on the png, resets the static shardOnly field on DivineTextIcons, and removes the expected log entries past the logged count so they do not count against the boot check. The delete assumes the png is either absent or was written by the test. Once real art ships in Assets, that assumption fails and the test removes a real file. I'm not certain the body never writes the png itself, so I'll keep the unconditional delete.

My plan is to check whether the file exists before the try. If it does, I move it aside to a ".test" sibling, and after the delete in finally I move it back. A move is cheaper than copying bytes, and it makes the file truly absent, so the missing-art path still runs. One edge case: if a stale ".test" file is left over from a crashed run, File.Move will throw. That is acceptable for a test. The check that matters is that a pre-existing png is still there after the test.